Every time the popup opens, it builds fresh textures and sprites for each unlocked grid tile, and these are never released. Opening the popup over and over, or for many images, keeps adding to memory until the scene goes away. The popup should free the tile graphics from its last showing before it builds new ones, so memory stays flat however often it is opened.

SetTiles runs from OnEnable. For each tile that needs its image slice, it makes a new Texture2D (imageBlock), copies pixels into it from imageInfo.sprite.texture, then makes a Sprite with Sprite.Create and assigns it to the grid child's Image. Unity does not garbage-collect runtime-created Textures or Sprites, so every re-enable leaves the previous set orphaned. The fix is to keep the objects this popup creates in a list, typed as UnityEngine.Object so textures and sprites fit together. At the start of SetTiles I Destroy each one and clear the list. I track exactly what I created rather than destroying whatever sprite each Image holds, because a tile may still show a shared sprite from tileSprites or tileSkinSprites, and destroying that asset would break it.

There are edge cases. On the first call the list is empty, so nothing happens. A tile that took a new sprite last time but takes a shared sprite this time still has its old generated objects destroyed, and that is fine because they are reassigned before the next frame. Destroy is deferred, so a brief dangling reference before reassignment does no harm. I should probably also release the objects in OnDestroy, which still needs a look. A test should open the popup several times and check that the count of live Texture2D/Sprite objects does not grow with each opening.